The configuration editor no longer builds against the reworked custom controls. The combo box event types it checks for no longer exist under the names it uses. The function word it reads for the current configuration probably now comes back as a wider integer than the code expects. The editor must compile again and keep its behaviour: digital input and output dropdowns record the chosen item only when the user actually makes a selection, and the first-production-type bit still controls which sections appear.

This window reads the function word with ConfigSetupHandler.GetFunction(App.ConfigurationEditId), stores it in an int and passes it to ConvertHandler.IsBitSet to test bit 4, which marks the first production type. GetFunction probably returns a wider type now, such as long, so the implicit assignment fails. I could widen IsBitSet or the local, but that spreads into other callers. An explicit cast to int is the smallest fix. Only a low bit is read here, so losing high bits in the cast does not change the result. Still, I should check what GetFunction really returns.

The three dropdown handlers for the digital outputs and the digital input switch on the CustomisedComboBox.UCEventArgs type. Each reads SelectedItem into a value only in the selection case, and the value stays at -1 otherwise. The control's event enum no longer has ComboBox_SelectionChanged. The member that means a user selection appears to be ComboBox_Selected, and the sibling windows are moving to it in the same way. One nearby handler notes that other events, such as the dropdown closing, also reach these handlers. That is why I keep matching only the selection member rather than reacting to every event. I leave the null checks on the as-cast as they are, since a non-matching item still must not write anything.

Elsewhere, other stale names need the same treatment: the text box event, the alert reset event, and the culture combo box. A test should check three things. Choosing an item in each dropdown writes that item's id. A non-selection event such as closing the dropdown writes nothing through these branches. A function word with bit 4 set or cleared gives the expected visibility of the direction section.